Several effect behaviours either hang or do the wrong thing. When a background changer can only produce one colour, for example because it is indexed to a single colour or that colour matches the previous stage's, it freezes the game instead of simply keeping that colour. A camera zone that follows both X and Y puts the player's X offset onto the Y axis, so the camera jumps vertically. Both cases should behave sensibly: the single colour is shown, and each followed axis keeps its own starting offset. The effect tests should cover these cases, and also confirm the spawned sphere's final size.

In the background changer, `ColorChange` draws a colour and keeps drawing while it equals `camera.backgroundColor`. `ColorChangeForStart` does the same against `lastColor.color` when `lastColor` is set. Both loops are unbounded. With `useIndex` and a `hardIndex`, `GetRandomColor` probably returns the same colour every time. Once that colour is already on the camera, or is the last stage's colour, no draw can ever differ and the game hangs. I will cap each loop at 100 draws and then accept whatever came up. The other option, detecting the indexed case and skipping the loop, would cover only that path. A cap also handles a palette that really has just one colour. Random palettes still almost never repeat, since 100 equal draws in a row is very unlikely.

In the camera controller, `OnTriggerEnter` stores a single `startDiff`. The X offset wins, and the Y offset is recorded only in the `else` branch. `LateUpdate`'s Y branch then adds `startDiff` to the target's Y. When both `followAtX` and `followAtY` are set, the camera's Y is placed using the X offset. I will add a separate `startDiffY`, set it whenever `followAtY` is true, and use it in the Y branch. This leaves the X-only and Y-only setups unchanged.

The effect tests need three new cases. First, a camera at (-3, 4, -10) with a body at (-5, 0, 0) gives an X offset of 2 and a Y offset of 4. After the body moves to (5, 0.5, 0), the camera must sit at exactly (7, 4.5, -10), and the old code cannot produce that. Second, an indexed, repeating background with `delay = 1` and `hardIndex = 1` is run for 2.5 s. That forces at least one repeat change, and the camera must stay on C instead of hanging. Third, an `onlyAtStart` indexed background whose `lastColor` material already holds C must still end up on C. That is the case where the start-up loop used to spin.

While I am in the long effect walkthrough, I also want to check the spawned sphere. I will keep a reference to its transform and assert after the End visit that its `localScale` is (10, 10, 1). That confirms the growth effect has finished by the time scene 3 is loaded. I still need to look at which component drives that growth to be sure the timing holds.

The moving enemy's dotted line has a similar hang: a `dotSize` below 0.5 gives a step of 0. It also draws no dots on falling sides because the loop only counts upward. The step needs a minimum of 1, and dots need to be placed along the sign of the span. Those checks belong in the motion tests, not in this file.